Closing a rewarded video before it pays out leaves its pending reward type in place, so a later interstitial can wrongly grant that reward. Each interstitial load also swaps in a new ad without releasing the old one. Neither should happen.

In the interstitial request method, interstitialAd is simply reassigned to a new InterstitialAd(adUnitId). Any earlier instance is dropped without being released, so repeated requests probably pile up native ad objects. Checking for null and calling Destroy() on the old instance before making the new one fixes this. The null check covers the first request, when nothing has been created yet.

For the reward leak, HandleRewardBasedVideoClosed only calls RequestRewardviewAd(), so whatever tempType the video was started with survives the close. My reading is that ShowReward marks that the reward was earned. If the video closes while it is still false, tempType should go back to ads_type.none, which keeps later interstitial paths from granting it. I'd rather clear the type at close than guard every interstitial handler, because the close is the one place that knows the video ended without a reward. I still need to confirm where ShowReward is set and reset, and that the earned-reward handler grants before the close handler runs. A test should check that closing early leaves tempType as none, and that an earned reward still pays out.